The section-shape categories are being moved to short letter names across the connection design view models. The AISC lap-brace end tee section picker still filters on the old long tee name, so it falls out of step with the rest. The picker must keep offering only tee sections, and the project must build and behave the same after the rename.

The factory `mArticleFactoryLLBrace_DC_EndTeeSection` takes a predicate that looks up each candidate key in `mDatabase.Sections` and keeps it only if its `Shape` equals `SectionShapes.Tee`. The sibling factories being updated follow one pattern. Tee becomes T, Angle becomes L, and both W and WI become I. So the shape enumeration is probably moving to letter names, and this reference has to follow. Otherwise it stops compiling, or it points at a value that no longer matches how sections are classified. I still need to check the enum definition itself to confirm that `T` covers exactly what `Tee` covered. If it does, the filter's meaning stays the same, and so does the comment saying only tee shapes are offered. I am not redesigning the filter or adding shapes. The material, weld and cover-plate factories around it are not affected, and I leave them as they are.

Beyond this file, every other use of the old shape names needs the same mapping, including ones that may hide in other connection types. I also need to check anything that reads shape names from the section database, since stored data might carry the old names. A test should load a database that mixes tee, angle and I sections. It should then assert that the end tee picker lists exactly the tee sections.